Running Tools > Update Tables more than once inserts duplicate 'DISC' add-less rows for Payment, Receipt and JV in the current company-year each time. Repeated runs should leave exactly one 'DISC' row per module, so the add-less setup doesn't grow duplicate entries.

The block in UpdateTables looks up the AccId of 'DISCOUNT ACCOUNT' in AccMst in the company database. If that account exists, it inserts rows into AddLessMst in the current year's database, with Fld1Caption 'DISC' for Payment and, per the comment, for Receipt and JV. Nothing checks whether those rows already exist, so each run of Update Tables adds another set. The fix is a guard: insert only when AddLessMst holds no row whose Fld1Caption is 'DISC'. I'll count with ExecScalarParam, passing 'DISC' as a parameter, and put the count in the same if as the account lookup.

I'm using one all-or-nothing check for the company-year rather than one check per module, because the three rows always go in together. A company-year that already has any 'DISC' row, even a partial set, is left alone, and I'll say so in the comment. A test should call UpdateTables twice and assert that exactly three 'DISC' rows exist.